Several test classes each repeat the same few lines to create a ScheduledTasks row and queue its execution the way the scheduler does, and a copy now sits inline in the FeedTypes3 job test. The copies already differ in arguments and in feed scoping. One shared way to do this is wanted, so all tests exercise the scheduler path identically.

The FeedTypes3 job test queues its DockerGarbageCollection run by calling DB.ScheduledTasks_CreateScheduledTask with three arguments. It then picks the row out of DB.ScheduledTasks_GetScheduledTasks() by id and passes it to ScheduledTaskScheduler.QueueExecution. OutsideServicesTests has private helpers that do the same with five arguments. ExecutionTests repeats the sequence inline in several tests, some scoped to a feed through GetScheduledTasks(feedId). The cron string "0 3 * * *" and the lookup are copied in each place, and the copies have already drifted.

I'll put one internal static QueueScheduledTask(code, feedId = null) on ExecutionTests, because that class owns the queueing and dispatcher helpers. Filtering the lookup by the same feedId keeps feed-scoped tasks findable. The OutsideServices private helpers go away, and the FeedTypes3 call becomes a single line around RunQueuedAsync. The existing assertion that each execution ends in "S" or "W" should still hold. That pins down that the shared path still produces a runnable "T"-mode execution.